The usage-history form produces a batch of compiler warnings and carries conversion noise that makes the traffic-volume code hard to read. `initServiceProviderGrid` and `ExportUsageDataToCsvFile` declare locals that are never used. Every place that turns a KB or byte total into megabytes wraps an already-decimal result in a second `Convert.ToDecimal` call. I want this file to build cleanly and read plainly, with no change in behaviour. The CSV export, the chart labels and the bar values must show exactly what they show today.

In `initServiceProviderGrid` there is a `bool logOnOff = false` that nothing reads afterwards, which is the classic assigned-but-never-used warning. `ExportUsageDataToCsvFile` declares `int i = 0, index = 0` and `int usage`, and later resets `i = index = 0` inside the try block. None of those three feed anything the method writes. I'll let the compiler confirm that after deleting them. If any of them were read, the build would fail, so that check comes for free.

The more repetitive issue is the megabyte conversion. In the CSV month rows and in both chart-building blocks, the code does `Decimal.Round(Convert.ToDecimal(Convert.ToDecimal(x["tottraffic"]) / 1024), 2)`, and the same with `(1024 * 1024)` for byte units. The inner `Convert.ToDecimal` already yields a decimal. Dividing a decimal by an int constant promotes the int and gives a decimal. The outer `Convert.ToDecimal(decimal)` just returns its argument. So I can drop the outer call and pass the division straight to `Decimal.Round`. The arithmetic, the rounding to two places and the resulting string stay identical. `1024 * 1024` is a constant int product that fits easily, so there is no overflow concern in either version.

I considered pulling the conversion into a small helper, since the same expression appears twice in the CSV export, five times in the first chart routine and three times in the second. I'm keeping it as a straight simplification instead. The goal is warning cleanup with zero behavioural risk. A helper would change the shape of several branches, including the LAN/WLAN branch that flips a negative `nValue` to positive and the non-LAN branch that calls `guiSessionPlugin.getDataVolumeInUnit` before overwriting `nValue`. I'd rather not touch that logic in a tidy-up pass. Those branches, the `(float)` casts and the unit strings from `GUIFuncLib.ActiveLang` all stay as they are.

For edge cases, if `tottraffic` is DBNull or not numeric, `Convert.ToDecimal` on the column value throws. That happens in the inner call both before and after, so the failure mode doesn't move. Negative totals divide and round the same way. The LAN branch still negates a negative `nValue` exactly as now. Rounding uses the default `Decimal.Round` mode in both versions, because I'm not adding a `MidpointRounding` argument.

The same kind of cleanup is going through neighbouring files. That includes unused locals such as an unread transaction and count in the database layer, temporary `text` variables in the session details form, and a redundant `.ToString()` on a string in the connection duration formatting. Nothing here depends on those, and nothing outside this file should need adjusting for these edits, since only private method bodies change.

A test should pin down that the formatted volumes are unchanged. I'd feed rows with `volunit` set to the localized KB string and to the Bytes string, using a few `tottraffic` values including one that needs rounding and a negative one. Then I'd assert that the CSV month text and the chart label and `nValue` pairs match what the current code produces for the same input. I'd also check that a build of the file no longer reports the unused-variable warnings for `logOnOff`, `i`, `index` and `usage`.